The payment-terms grid screen is still left out of the build, so its main-menu entry opens nothing. Its column layout will not compile as written. It should compile and be reachable from the menu, with the same six columns, widths, order and fixed/chooser settings as before, so users can browse payment terms the way they already browse other lookup lists.

Right now this layout method builds one band and adds six rrGridColumn entries: Code, Name, Inactive, DateDueType, GracePeriod and MinimumPayment. Each call passes named arguments: key, level, width, excludeFromColumnChooser, @fixed and preventUpdate. That naming is probably what blocks compilation once the screen comes back into the build. If the rrGridColumn constructor uses different parameter names, every named call fails, even though the values and their order are right. I could rename the constructor's parameters to match. But that touches a shared type, and I would still need to check every other caller of it. Switching these calls to positional arguments is the smaller fix. The sibling layouts for the pay-term and number-series grids need the identical conversion.

Positional calls only work if the argument order matches the constructor's real parameter order. I still need to confirm the signature is string, level, width, chooser exclusion, fixed, preventUpdate. If two booleans were swapped, it would compile silently and flip which columns are fixed. Every value stays exactly as it was: Code and Name stay fixed, all six are excluded from the column chooser, and none prevent updates.

Other files change too. The MainMenuTests list of excluded screens should drop PaymentTerms and PayTerm. A test should pin that these menu entries now open a screen.